Enemy weapons that do not home on the player (missile3x, the upgraded torpedo, the grenade) should fly straight along their launch heading at full speed. Today they drift off course or slow down, which makes them behave inconsistently with how they were fired.

In the guided-weapon update, the non-friendly branch sets desiredDirection only for missile and torpedo. For every other type it stays Vector3.Zero. The Lerp then pulls Direction toward zero, shrinking it before it is normalized again. Probably the torpedo's travel per update comes out wrong as a result. Adding a default case that sets desiredDirection to the weapon's own Direction makes the Lerp a no-op for these types. I prefer this to special-casing each type or skipping the Lerp, because homing types still turn through the same path. The comment there needs updating too.

A test should build an enemy torpedoUpgraded heading Vector3.Forward, with no lock and no flare. The weapon is created with speed 0.25, so after ten updates it should sit at Z of -2.5 and X of 0. That checks both that the heading holds and that the full step is taken each update.